In the test that opens the user-setting list form, the two image locals handed to the constructor are called `random` and `deflt`. These names are cryptic, and `deflt` is an awkward misspelling. Give them clear, descriptive names so readers can tell what each argument represents.

The test builds a UserSetting with a couple of UserData entries, an icon and an empty cookie list, then declares two Image locals set to null. It passes them by ref as the last two arguments to the Form_UserSettingList constructor before showing the form and selecting a grid row. The names `random` and `deflt` say nothing about their role. `deflt` is clearly a way around the `default` keyword. From their position in the constructor they are probably the random and default background images, so I'll call them `randomBgImage` and `defaultBgImage`.

I could use `@default`, or look up the constructor's parameter names and copy them, but descriptive names that spell out "background image" read better in the test. This is purely a local rename: both stay null and are still passed by ref in the same order. Nothing outside this test method references them, and the test's behaviour and assertions don't change.